The power on/off code hard-codes raw port numbers at every call site. Projectors use 8000, monitors and other panels use 4660, and WPS devices use 5888. The same literals are repeated across several action-bar and pop-up files. Nothing says what each number means, and a comment even talks about "passing 8000 as the last argument" as if it were an unexplained magic value. I want these ports to have readable, shared names so that the intent is clear and each port is defined in one place. Behaviour must not change.

Right now this file's power-on and power-off paths call MdaCommand.Instance.AyncSend for projectors with a literal 8000. The exception is the power-on path for projectors flagged WakeOnLAN, which goes through Communication.WakeOnLAN instead. For other panels it calls SetCommand with a literal 4660. In the power-on path, that call only happens after a successful 1500 ms ping. The surrounding comments describe 8000 only as "the last argument" or "the same extra 8000 argument", which shows that the number has no meaning attached to it. The same literals, plus 5888 for WPS, are scattered through other action-bar files and the identify pop-up, including AyncReadByCommand and Communication.SendCommand calls.

The fix is a small static holder of named port constants, IPPort. It has TCP_CR for 8000, TCP_ASCII for 4660 and UDP_WPS for 5888. The names describe the protocol style each port serves. I could have put per-file constants or local variables in each class, but that would just move the duplication around. A single shared type keeps every caller in step. The constants have to be int-compatible, because one caller assigns the result of a ternary to an int port variable and the send methods take the port as their last numeric argument.

Every call site that uses these numbers needs switching, not just this file, and the stale comments should say "port 8000" plainly. Branch logic, the WakeOnLAN check, ping timeouts and error handling all stay as they are. There is nothing to test functionally beyond confirming that the constant values are exactly 8000, 4660 and 5888. A check that each power path still sends on the same port as before would catch a mix-up between the TCP_CR and TCP_ASCII names.